When a user dismisses the update prompt, the confirmation asks "Are you sure you want to cancel update?". Tapping OKAY opens the store update and tapping CANCEL goes home, which is the reverse of what the question asks. Confirming the cancel should go home, and backing out should continue to the update.

The command shows a DisplayAlert whose message asks whether the user is sure they want to cancel the update, with "OKAY" as the accept button and "CANCEL" as the reject button. Right now a true answer (OKAY) calls LoadUpdatePateAsync and a false answer navigates to "///home". So saying yes to "cancel the update?" actually starts the update. The existing comment describes this inverted mapping as if it were intended. A second, stray comment about Cancel being the default choice does not match the code.

I am swapping the two branches rather than rewording the prompt or swapping the button labels. The message text is what the user reads, and it should stay as it is. I am also rewriting the comment to describe the corrected mapping and dropping the stray one. Related prompts elsewhere probably deserve a check for the same inversion. A test should pin down that a true answer routes to "///home" and a false answer calls the store update.